When saving customer info hits an unexpected exception, the SCRATCH button handler and the type-one override button still go on to their follow-up work as if the save had worked. They should stop whenever the save did not complete cleanly, whether from a validation error or an exception.

Both the SCRATCH branch of the editor button handler and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before setting up strRegionNameTemp, strTableNameTemp and the rest of their follow-up work. The flag mblnIsExceptionThrown probably gets set when VerifyAndSaveCustomerInfo catches an exception, and that path may leave mblnErrFlag false. In that case both handlers carry on with data that was never saved. I still need to confirm in the routine that this is how the two flags are set.

The smallest fix is to require both flags to be false at these two call sites. Folding the exception into mblnErrFlag inside the save routine is the other option, but other callers may read mblnErrFlag to mean validation errors only, so changing its meaning is riskier. I should also check whether any other caller of VerifyAndSaveCustomerInfo needs the same guard. Tests should cover three cases: a forced exception in the save stops both handlers, a validation error still stops them, and a clean save still lets them proceed.